The data-access classes (the empresa one and the other DAL classes) still use the old names for the PostgreSQL database model and the "insert" log operation. Those enum names are being changed across the project, so these classes must follow the new names. Otherwise the build breaks and PostgreSQL connections stop reaching their Ado implementations.

Right now the constructor checks `_Conexao.Configuracao.ModeloDatabase == ModeloDatabase.Postgresql`. Only when that matches does it create `EmpresaAdoPg`, `EmpresaLogotipoAdoPg` and the rest, all sharing the same connection. The save path writes a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` when nothing was loaded before and `Alteracao` otherwise. The `ModeloDatabase` member is becoming `AdoPostgreSQL` and the insert operation is becoming `Inclusao`, so every reference to the old names has to move with them. The same two-line pattern repeats in each DAL class: Adquirente, EmpresaDadosSped, the Dfe item and transporte classes, and others. I am updating all of them together rather than adding aliases on the enums, so only one name for each member is left.

The logic stays the same. The non-PostgreSQL branch still fails at construction, and the choice between insert and alteration still depends on whether `carregado` is null. I still need to check whether these enum values are stored or serialized anywhere, such as configuration files or existing log rows. If they are, a rename or renumbering could change how old data is read. A test should build a DAL with a PostgreSQL configuration and confirm the Pg Ado is used. It should also save a new empresa and confirm the log records `Inclusao`, then save an existing one and confirm it records `Alteracao`.